When a profile is renamed, the duplicate-name check only looks at the left-side (file) profiles, even for a device slot profile. A slot profile can therefore take a name already used on the device, including a built-in name. Renaming a slot profile should flag a clash with any device-side name, as copying right already does.

The name-validation handler returns early when the profile is null, then checks whether any other entry in _leftProfiles has the same Name and, if one does, sets Error to "A profile with this name already exists." It already knows which side the profile is on through isLeftSide, but it always searches the left collection. For a slot profile that is the wrong set. _rightProfiles already holds every device-side name: built-in names, their translated forms and the slot profiles. So I'll pick the collection by isLeftSide and run the same Any test, which still skips the profile itself through p != profile. I have to cast _rightProfiles to IEnumerable<Profile> because the conditional mixes an ObservableCollection and a List. I'll also update the comment on _rightProfiles so it mentions this second use.

Edge cases: the renamed slot profile itself sits in _rightProfiles, and the reference check keeps it from matching its own name. Whether _rightProfiles already holds the new name or the old one when this runs still needs a look. A test should rename a slot profile to a built-in name and to another slot's name and expect the error. Renaming a left-side profile should behave as it does now.